There is currently no way to build an animation directly from a starting motion, a sprite-sheet texture and an animation configuration. Ticking the animation also does not say which part of the sheet to draw. Sprites need a source rectangle that follows the animation. It should be the current frame's column in the row of the motion actually playing, so that characters walk, run and fall with the right frames and keep their facing.

Today `UpdateAnimation` does the bookkeeping. It tracks `lastMotion`, `frameNumber`, `timeDisplayed` and `bAnimDone`, and it sets `bDirection` only when the motion type is non-zero, so standing keeps the old facing. As far as I can tell, nothing keeps `srcRect` in step with that state. Nothing sets the texture or config up either. I'll add a constructor that takes the motion, texture and `AnimConfig`, resets the counters, and points `srcRect` at column 0 of that motion's row. I'll also add `Animate`, which calls `UpdateAnimation` and then rebuilds `srcRect` from `frameNumber` times the frame width and the row of `lastMotion`. I keep `UpdateAnimation` as pure state so it stays reusable.

I take the row from `lastMotion` rather than from the requested motion type, because the motion that plays can probably differ from the one asked for. The texture may be null, since nothing here dereferences it. Tests should check the following. A run frame lasts `speed` calls. Row 1 gives a Y of 40, and X steps by 32. A repeating motion wraps back to X 0. A non-repeating fall holds its last frame. Standing after a left run keeps `DirectionLeft` true.